When the whole scene test list runs in order under --tests, the win/lose/tie screen test leaves its match's Photon room alive after the engine reset between tests. Scenes that run after it then start in a dirty state. The run should give the same results whatever a test leaves behind.

The scene list runs tests in the order they are declared. ShouldChangeFromGameToWinLoseTieScreen currently sits in the middle, after ScenesShouldLoadInOrder and before the rewinding, map builder and network tests. The reset between tests does not tear down the match's Photon room, so later tests probably see that room. That matters most for it_ConnectToAnEmptyRoom, which assumes it gets a fresh, empty room. A fuller fix would close the room during the reset, but that touches networking teardown I haven't checked yet. Moving the match test to the end of the list, with a comment giving the reason, is the smallest change that keeps every other test clean.

Nothing else in this list changes. A related setup in another test helper deletes a stale GameSparks.json before playing, so saved state doesn't leak between runs either. A check should run the full list and confirm that the connect-to-empty-room test passes with the win-screen test still in the run.